The camera throws a null reference when the battle director has no direction data for the requested id. It should fall back to the default battle profile instead. Separately, the camera's idle timer is wiped whenever the idle update bails out early, and it should not be.

After `_directionData = battleDirector.GetData(bdId)`, the profile-range check calls `_directionData.GetProfilesCount(CombatReplayState.InBattle)` unguarded, so a missing entry crashes. I am adding a null test at the front of that same condition. A null result then takes the existing path that sets `battleProfileId` to 0, which matches how an out-of-range id is already handled. I prefer this to a separate early return because any later code that reads `_directionData` still needs a look for null handling, and I would rather not hide that behind a return here. A test should feed an unknown `bdId` and expect profile 0 with no exception.

The second fix is in the early-return branch near the flock logic. It returns when a higher-priority owner than `Flock_Priority` holds the camera, or when the zoom component is missing or working. Right now that branch also sets `idleTime = 0f`, so every blocked frame restarts the idle countdown. I am dropping that reset so a temporary block only pauses idle accumulation. A test should check that `idleTime` keeps its value across frames where the branch returns early.